Several methods in the learning data class store a value in a local variable only to use it once on the next line, as a switch subject or a foreach source. This adds noise to code that is already long. These throwaway locals should be inlined so the methods read more directly. Serialization, deserialization, avatar handling and image cleanup must behave exactly as before.

In VrLearningVersionSerialization and ProcessDeserializationOfLearningVersion, the version is turned into a string with m_vrLearningVersion.ToString(), stored in versionStr, and then switched on. Nothing else uses versionStr. The avatar methods do the same with avatarDirs, filled from avatarsFolder.GetDirectories(). So does the image cleanup with imagesPath, filled from imagesFolder.GetFiles(). Each local is read exactly once, right after it is set. The name imagesPath is also misleading, since it holds FileInfo objects and not paths. I plan to put each expression directly into the switch or foreach header. The expression still runs once, before the switch or loop, so the order of evaluation stays the same.

One case needs a thought: the loops delete directories and files while enumerating. GetDirectories and GetFiles return arrays that are built before the loop starts. Deleting entries therefore does not disturb the iteration, whether the array sits in a local or inline. The earlier returns that guard the folder lookups stay as they are. This is a readability change only, so no other code has to change. Existing tests should pass unchanged. The behaviour worth keeping under test is that each known version string still reaches its case during save and load. Deleting avatar directories and images should still remove every subdirectory of the avatars folder and every file in the images folder.